The axis label-size measurement in the MVVM charting code calls a helper under an unreadable name, tasrb.amzsk. This makes the code hard to read and maintain. The helper should be called under a readable, descriptive name everywhere it is used for label heights and widths. The measured sizes and the layout must stay exactly as they are now.

This file measures the maximum label height along an axis in three places: for the max label, for the min label, and inside the loop over intermediate labels. Each place calls tasrb.amzsk with the measured text rectangle (from amxcp or the measureText delegate), axis.m_dLabelsAngle and the direction vector. It then takes the ceiling and casts to int. As far as I can tell, the helper returns the largest extent of the rotated rectangle along that direction. The name tasrb.amzsk says nothing about that, so every caller is opaque.

I want to point these calls at RenderUtility3D.RectMaxExtent, which takes the same arguments. I am not rewriting the math inline, and I am not adding a local wrapper, because the same call pattern is repeated in the sibling X-axis layout code and in the axis class's GetMaxLabelsWidth and label-dimension code. One shared readable name keeps them all consistent. The arguments, the ceiling, the int cast and the comparison logic stay the same, including the first label overwriting the ref values.

I still need to check that RectMaxExtent has the same signature and returns float, so the double cast still compiles. I also need to look for any remaining tasrb.amzsk callers elsewhere. A test should compare the label heights for rotated labels, such as angles 0, 45 and 90, against the values produced before the rename.